The Seed method in the migrations Configuration logs with EventSeverity.Verbose and EventSeverity.Info. Other projects in the codebase are moving to the shared severity names Debug and Information. Seed should log at those levels so its messages keep building and filter consistently with the rest of the service.

Seed writes three log messages. The first is a "creating missing indexes" note when it starts. The second is a "not required" note when nrOfCreatedIndeces stays zero. Both use Verbose. The third is a summary with the count and database name when indexes were created, and it uses Info. Across the codebase, Verbose is being replaced by Debug, for example in MultiSiteStore and in the snap-in's MinimumSeverity setting. Levels such as None are being changed to Debug as well, so Seed has to use the same names.

I map Verbose to Debug and Info to Information, which keeps the meaning of each call: the diagnostic notes stay low priority and the success summary stays informational. I leave the message text and the zero-versus-nonzero branching alone. I should still check whether Verbose and Info remain defined on EventSeverity. Either way, a test should check that the count message is logged at Information and that the other two messages are logged at Debug.